The match test stops once the save response has arrived and the result view is showing. It checks scores, players and items, but it never closes the result to see what happens afterwards. That last step is the return to the world map, where the stages are read again from the server and a win should unlock the next stage. It goes untested today. Extend the test so it dismisses the result screen the way a player would, waits until the world map is usable again, and asserts that stage 102's unlocked state follows whether the user won.

The test goes to the special-match scene, plays a match and then comes back to that scene. There it picks up the `ResultView`, sets up the quarter score labels and the player item prefab, and waits until the result is active and `SaveMatchResponse` is set. It then asserts on the saved state. Separately, a helper that enters the scene from the menu spawns a `NormalMatchWorldView`, sets it as the scene's `views` and `currentView`, fills in the prefab parts such as the rank drop-down, and waits for the fade-in to finish before it returns the world view. On the return from the match, though, nothing wires the world map into the scene again. Closing the result would then switch to a view that lacks its prefab parts.

I split the helper. The wiring moves into its own method, `WireWorldMap(SpecialMatchScene)`, and the entry helper calls that method and then waits for the fade. The wait for `BackCallback` and `!FadeManager.Instance.IsRunning` stays with the entry path only, and the new method returns straight away. The reason is timing. After the match, I have to wire the world map right after looking up the scene and before the result runs. At that point I can't wait for a fade-in, because the result screen is already on its way. I can't simply call the entry helper again either, since it navigates from the menu.

To close the result I call `scene.CloseResultView()`, once per touch. The result can show several things in sequence: the effect, then award and level-up windows, then the close itself. Each one probably uses up one touch. So I loop up to 10 times while the result is active. After each touch I give it up to 30 ticks of `Engine.RunUntil`, so the sequence can move on. Then I assert the result really is inactive, so the cap of 10 can't hide a view that never closes. The result's effect has no wiring in the test to report when it finishes, which would leave it stuck. That is why I add `result.OnEffectCompleted` to `result.m_effect.onFinished` with `EventDelegate.Add`. This probably matches what the prefab normally provides, but I still need to check `OnEffectCompleted` against that.

After it closes, I wait for the same condition the entry helper uses: the back callback is set and no fade is running. That is the signal that the world map has faded in and its stage data has been fetched again. The assertion then reads the world view's private `m_StagesByNormalMatchId`. It checks that stage 102's `UnlockedFlag` equals `user > opponent`. I use the same win condition as the existing award checks, so a loss or a draw has to leave the stage locked.

The test therefore covers the whole way back. The result dismisses within a bounded number of touches, the world map becomes interactive, and the unlock state from the server's reply matches the match outcome. I need to confirm that 102 is the stage after the one being played. That assumption probably comes from the fixture data.